Generating the PDF for a customer allocation simulation does not render the intended layout. The report setup points at an embedded resource named "Collateral Report" and ignores the on-disk report folder. The PDF should render from the credit summary report definition in that folder.

Right before calling Render with the device info string, the code sets LocalReport.ReportEmbeddedResource to "Collateral Report". The comment above it says a report path was already set earlier. Setting an embedded resource name overrides that, and "Collateral Report" doesn't look like a valid resource name anyway. There's no namespace prefix and no .rdlc extension. So the render either fails or picks up the wrong definition. I'll point LocalReport.ReportPath at Path.Combine(sRDLCPath, "Credit Summary.rdlc") instead. That matches how the earlier path is built from sRDLCPath, and it avoids depending on an embedded resource, which would mean changing build actions.

Path must be in scope, so I need to check there's a using for System.IO. The file name contains a space, which Path.Combine handles fine, but the file has to be deployed under sRDLCPath. Data sources and parameters set earlier on LocalReport probably need to match that report's datasets, so I should check them. A test should confirm Render produces non-empty PDF bytes using the credit summary layout.